RuneItem uses generic local names that say nothing about what they hold. In Awake the XDataRuneItem reference is called `component`. In the hero refresh loop the bool that marks a hero not yet in the user's chart is called `flag`. In GetRuneInfo the string being built is called `text`. Readers have to trace each one back to work out its meaning. Please give these locals names that describe their role, so the Awake copy logic, the greying of uncharted heroes, and the rune info builder read clearly. Behaviour must stay exactly the same.

In Awake, RuneItem fetches an XDataRuneItem from its own GameObject. If one is present, it copies the enabled state, builds a LotteryItem array sized to the source HeroList, and copies a set of UI references: HeroUnActiceMask, RuneName, RuneIcon, RuneIconBack, RuneTexture, GoRune, RuneAcitveMask, AttIcons, AttDesc, starParent and star. For each hero slot it reuses an existing LotteryItem or adds one, and null slots stay null. The local holding the source is named `component`, which is accurate but says nothing. Since most lines in the method read from it, calling it `xData` makes it obvious that this is the data holder being mirrored into the behaviour.

In the hero loop, each index below runeConf.heroId.Count activates the slot and refreshes it by gid. It then checks whether dataSysUser.ViewUser.chartHeroGid contains the gid. If not, it sets haveUnOpendHero and a local bool, currently named `flag`. That bool drives SetSpriteInGray on Icon and IconBackGound, and it chooses whether IconBackGoundTex turns white, but only when HeroUnActiceMask has entries. Its meaning is "this hero is not in the user's chart", so `heroNotCharted` fits. I keep the polarity as it is. A positive name like `isCharted` would force inverting every use site, which adds risk for no gain.

GetRuneInfo builds a string: leading spaces, the multilanguage name, a line break, then one padded ability line per quality entry and ability index. The accumulator `text` becomes `runeInfo`, matching the method name. The concatenation order, the separators and the nested loops stay the same, and so do the locals abilityType and vaule, which are not part of this cleanup. I am not switching to a StringBuilder, because that goes beyond a naming change, and the method is small enough that it does not matter.

I considered renaming more identifiers, such as the misspelled fields HeroUnActiceMask, RuneAcitveMask and IconBackGound. Those are fields or members that other code or serialized data may refer to, and XDataRuneItem exposes the same field names. Renaming them could break references outside this file, or serialized bindings in prefabs that I would still need to audit. So I limit this work to method locals, whose scope is entirely inside the method bodies.

Nothing outside the file needs to change, because all three names are local variables. I do need to make sure each occurrence is renamed consistently. In particular, the field copies before the early `return` in Awake and the use of the bool inside the HeroUnActiceMask length check must end up referring to the new names, and no leftover `component`, `flag` or `text` may remain in those methods.

Since behaviour is unchanged, any test mainly guards against accidental semantic drift. GetRuneInfo for a known rune id should produce the same string as before, including the leading two spaces, the "\r\n" separators and the trailing spaces on ability lines. Refreshing with a hero absent from chartHeroGid should still grey the icons, set the back texture to white and mark haveUnOpendHero. A charted hero should remain ungreyed. Awake with an XDataRuneItem whose HeroList contains a null entry should leave that slot null, and should add a LotteryItem only where one is missing.